When a player leaves the ferris wheel modal to use a golden ticket and then returns, the wheel modal does not reappear, so the flow is lost. The wheel should show again on return. If a picture was slotted with the ticket, the player should get a re-spin.

The manager's setup already queues follow-up work on return. For example, it calls OnPlayerLevelUp with the current level config just before it subscribes to WindowController.OnWindowShow and NotificationCenter.OnAllLocksEvaluated. Nothing in this path brings the ferris wheel back after the golden-ticket tour, so the player returns to the scene with no wheel. I plan to ask ferrisWheelController.ShouldShow() whether a return is pending. If it is, I enqueue a GenericQueuedModal on generalManager.ModalQueue that calls ShowFerrisWheelModal, passing GoldenTicketPicSloted() so the modal knows to offer a re-spin. I'd rather go through the queue than call ShowFerrisWheelModal directly so the wheel doesn't collide with other modals, such as a level-up, that may be pending at the same point.

The controller probably needs to record the "came from wheel" and "pic slotted" state before the tour and clear it once the wheel is shown. Otherwise every later pass through setup would show the wheel again. That bookkeeping lives in other files and still needs a check. A test should pin three things: returning with a slotted picture opens the wheel with a re-spin; returning without one opens it without a re-spin; and a normal setup queues no wheel at all.